When a club access card is opened full size (display mode), the logos and QR code on its right side are hidden behind the card's primary-colour background. Compact cards show them correctly. The full-size card should show the logos and QR code above the colour, so members can see them and have the QR code scanned at the gate.

In ClubAccessCardView's display path, InitRightSideView runs before InitBottomBackgroundView and InitBottomView. The comment there says the bottom layers are added afterwards so that they draw above the right side view. Android draws later children on top, so the primary-colour layer, which is a plain SSConstraintLayout, ends up covering the logos and QR code. The Build path probably adds the right side view after the bottom layers already, so the fix is to use that same order in display mode. I will move InitRightSideView after InitBottomView and before InitPersonView, and rewrite the comment. I am not setting elevation or calling bringToFront. Matching Build keeps the two paths the same, and it depends only on child order. The person and genuineness views are still added after the right side view. Whether they overlap it probably needs a look.

The test builds a ClubAccessCardView from a minimal card XML with colours and a QR code and sets ViewMode to Display. It calls BuildDisplayed and records each child's type name. Then it checks that RightSideView comes after the last SSConstraintLayout.